The rider classes fetch the asset instance manager from IoC into a local variable called `io`. That name suggests input/output and tells a reader nothing about what the object is. Every such local in the rider code should get a name that says it is the asset instance manager, so the avatar preset logic reads clearly. Behaviour must not change.

In this rider class there are three places that resolve IAssetInstanceManager through IoC.Get and store it in a local named `io`. Two are in the settings-based setup. One runs when settings.AvatarSetup is not empty and passes both ForceMalePresetId and ForceFemalePresetId. The other is in the else branch: when a forced preset id exists for the rider's Gender, it applies that id to a new UserAvatarSetup. The third is in the path that builds the avatar from info.AvatarInfo.ToAvatarSetup(). The rider class that builds from a route and sets FinishTime uses the same `io` pattern. The short name makes it look like a stream or file handle, which is confusing next to ApplyForcedPreset.

I am renaming each local to `assetInstanceManager`, in both rider classes, so the naming is the same everywhere. I considered pulling the lookup into a field or a shared helper, because the pattern repeats. I rejected that because it would change when the service is resolved, and this should stay a pure readability change. Each local is scoped to its own block, so the same name in the if and else branches does not clash. No behaviour changes, so no new test is needed. Existing tests on forced presets should still pass. I should search the rest of the rider code for any remaining `io` locals of this kind.